The FromJson parsers across the prize and player-notification data classes all cast the incoming object to a Hashtable and keep it in a local called "dictionary". That name hides what the table holds. These parsers read a server JSON payload, and every MiniJSONUtils call takes that payload. I want the local renamed consistently so that it says plainly it is the parsed JSON object. Readers moving between these parsers should see one shared convention. Behaviour, keys, defaults and results must stay exactly the same.

Today PrizeData.FromJson returns null unless jsonObj is a Hashtable. Otherwise it casts jsonObj to a local named dictionary and builds a PrizeData from it. PrizeType, PrizeId, Amount, FromRandom, the HeroPrizes, RunePrizes and PlayerLevelUps arrays, Pending and PendingId each come from a MiniJSONUtils getter. Nothing is broken. The issue is readability. The name dictionary describes the container type rather than the contents, and the same pattern repeats in PlayerNotificationResponseData, PlayerNotificationData, PlayerNotificationGuildData and PlayerNotificationLocalizationData.

I'll rename the local to json in every one of these parsers at the same time, so that each of them ends up following the same convention. I considered bigger changes, such as a shared helper for the Hashtable guard or changes to how defaults are passed. I'm not doing either, because this is purely a naming cleanup and anything more would mix behavioural risk into it. Every key string, default value (string.Empty, -1, null, new ArrayList(), new Hashtable()), cast and the Trim() on notificationURL stays exactly as it is. The existing comment in PlayerNotificationData about Guild, Friend and AttackData using empty-table defaults while guildHelpRequestResponse uses null remains accurate and can stay.

The main risk is a missed occurrence. With the cast line renamed, any leftover reference to dictionary would stop compiling, so the compiler catches it. I'll also look for other FromJson methods that still use the old name, for consistency. A test should feed each parser a representative Hashtable and confirm the resulting fields are unchanged. It should also confirm that a non-Hashtable input still yields null, and that PendingId still defaults to -1 when its key is absent.